Several view code-behind files carry private style-building helpers that appear to be leftovers: border, label and button style factories that read resources by key and assemble setters by hand. They add noise, make each view look like it owns its own styling, and carry fragile assumptions, such as resources having to be Color or double or the indexer throws, and a border background fixed to whatever theme was active when it was built. We want these dead helpers gone from the affected views, with no change to how the screens look or behave.

In this view, CreateBorderStyle builds a Border style from the Gray200, White and Black resources with a 5-unit RoundRectangle, and picks the background once from Application.Current?.RequestedTheme, so it never follows a later theme switch. CreateLabelStyle sets OpenSansRegular, a FontSizeNormal size that must be stored as a double, start alignment and End vertical placement. Similar private factories sit in CashCounterView (CreateGridStyle, CreateLabelStyle), SysAdminSettingsView (CreateLabelStyle) and the UserTaskFormOverlayView and CarreTabLoginOverlayView overlays (CreateButtonStyle with CommonStates visual states). As far as I can tell they are no longer called, so they are probably dead code that only looks like live styling.

I am deleting them outright rather than moving them into a shared helper or fixing the theme-once background with an AppThemeBinding. If nothing calls them, refactoring or fixing them just keeps unused code alive. Helpers that still look used stay: CreateGridStyle in this file, the title-label style in CashCounterView and SysAdminSettingsView, and the ThemeColor helper that other code in the overlays still relies on. Before deleting, I still need to search the whole project, including any generated partial classes and XAML-side wiring, to confirm that no call sites remain. Any leftover caller would break the build, which is at least loud. The same cleanup probably applies to further views not covered here, so I will check those for the same pattern.

There is little behaviour to test directly. The build must succeed, and each affected page and overlay should still construct and render with its current borders, labels and buttons in both light and dark themes. A smoke test that instantiates each view and checks that it does not throw would pin that down.